The input code that feeds the third hand's grab and throw buttons uses cryptic local names, gKey and tKey. Elsewhere in the mod there are similar abbreviations like rHand and worldObjCheck. A reader cannot easily tell which key drives which button, and "t" for the throw key matches neither DropKey nor "throw" clearly. The wanted outcome is readable, self-describing local names for the grab and throw keys, so the button-state code reads plainly and is easier to maintain. Behaviour must stay exactly the same.

Right now the update code picks two KeyCodes. One comes from mod.GrabKey, falling back to Mouse2. The other comes from mod.DropKey, falling back to Mouse4. They are stored as gKey and tKey, then used to write the pressed, down and up fields of thirdHandButton and thirdHandThrowButton through FiPressed, FiDown and FiUp, each masked by inputBlocked. The logic is fine. The names make the six SetValue calls harder to check at a glance. Mixing up a "g" and a "t" there would silently swap grab and throw.

I'll rename them grabKey and throwKey. I'm choosing throwKey over dropKey even though the property is DropKey, because the button it feeds is thirdHandThrowButton and the default comment calls it the throw key. The local name should describe what the key does in this block. Renaming the property itself would spread into rebinding and config code for no gain, so I'll leave it alone. The same cleanup goes to the other file's abbreviations. rHand becomes rogueHand wherever the code reads player.hands[2], in the use-item check and in the choke setup. worldObjCheck becomes worldObj in the forward-toss path, since it is used for the Rigidbody, not just checked.

Every rename is local to its method, so nothing outside the method should depend on these names. I still need to make sure no new name shadows an existing local or field in the same scope. Each old name must be fully replaced, so the build catches any missed reference. Behaviour must not change. A test should confirm that Mouse2 and Mouse4 still drive grab and throw with no mod instance, and that blocked input still forces all six fields false.